The transport destination listing is being simplified so that callers no longer pass a depot-restriction flag. The order screens' begin and end destination lists must still offer every destination of the signed-in user's company, depots included, and the code must keep building against the simpler listing.

Both places in this factory fetch destinations through GetAllTransportDestinations, passing the current user's CompanyId and limitToDepots: false. The first call materialises the result with ToList. The second leaves the query open, so its two projections each enumerate it. Only the explicit false flag is in the way. I drop that argument and keep the company filter. Rewriting the calls or materialising the second query is a separate matter, so I leave both as they are. The comment promising "depots included" stays true only if the listing without the flag still returns depots. I need to confirm that in the service rather than assume it.

Other callers probably pass the same flag, and some may rely on depot-only results. I still need to search the project for every use of limitToDepots and check what each one expects. A test should check two things: the available begin and end destination lists include the company's depot destinations, and they exclude destinations that belong to other companies.